The online-time gift screens can't be opened in this client: the opener table has no entry for them, so neither the gift button nor the gift window can be brought up by name. Both "OnlineAwardButton" and "OnlineAwardWindow" should open from the server's current gift state, so the feature can be seen and checked.

Today `Openers` maps names to lambdas that open windows through `UiManager.Instance.openWindow`, such as `PetAttrWindow` and `PetSkillWindow`. Nothing maps to the online gift. Both new entries have to wait for the server's state first. The current gift and the claimed sids only exist after the info reply, which probably arrives through `OnlineAwardInfoFPort`. So each entry wraps its work in `OnlineAwardManager.Instance.getInfo` with a callback.

The window fits the usual pattern: `openWindow<OnlineAwardWindow>` with `init(win.parentGo)`. The button does not. It normally lives on the main screen, which this client doesn't have, so I can't open it like a window. Instead I load the "UI/OnlineAwardButton" prefab under the `UiManager` object and attach a bare `WindowBase` as its holder. I add that holder to `UiManager.Instance.windows`, which is probably how other windows are tracked and closed, and then pass it and the gift to `init`.

The edge case is when there is no current gift. In that case I print "no online gift" and create nothing. A test should check that path, check that a gift yields exactly one holder registered, and check that nothing opens before the info callback runs. Prize display also needs card and RMB support, and `GoodsView` needs its quality-effect point.